The gas regeneration code works out elapsed offline time in a roundabout way: it turns the time difference into text and parses it back. That wastes work and adds a possible failure point. Elapsed seconds should come straight from the time difference, with refill behaviour unchanged.

In GasUI the same block appears twice: once at startup and once in the later branch. It reads the saved "currentTime" from PlayerPrefs, parses it with DateTime.Parse, and subtracts it from DateTime.Now. Then it calls ToString() on the resulting TimeSpan and passes that string to TimeSpan.Parse before reading TotalSeconds. DateTime.Subtract already returns a TimeSpan, so the string step adds nothing. It allocates, and it depends on TimeSpan parsing accepting whatever ToString produced, which is probably fine in most cultures but is an avoidable risk. I will use the subtraction result directly in both places so the two stay consistent.

Behaviour should not change. Negative spans, for example from the clock being moved back, still feed into StaticVar.currentGas, and the existing clamp at zero still applies. The DateTime.Parse of the stored string stays as it is for now. A test should check that the seconds added equal the real elapsed time, including a negative interval.